The K0 report strings manager no longer builds against the current shared analyzer and calculation code. The base report strings manager's `GetTag` now lets the measure label be omitted, and the sibling K2 and K6 managers already follow that. The analyzer measurement-type enum and the calculation's internal data member have been renamed. The K0 manager still uses the old names, so the library fails to compile. K0 needs to match the updated base signature and the new names so that K0 reports keep the same tags, units and alarm flags as before.

The K0 manager overrides `GetTag(byte measType, J1MeasLabel j1Meas)` without a default value. The sibling K2 and K6 managers now declare the parameter as `= null`, and the base `BindAuxiliaryMeasures` also takes the label list as optional. So the base declaration has probably changed the same way. The override should state the same default. In C# the default is resolved from the static type of the call, so a call through a `K0ReportStringsManager` reference without a label would otherwise fail to compile.

Two other spots in this file depend on renamed members. The ion-current unit lookup passes `MEAS_TYPE_ENUM.TYPE_Iion` to `K0DataStructsFunctions.F24GetMUGas`. That enum member is now `TYPE_I_ION`, so I switch to it and leave the other arguments (cfg5 and `false`) as they are. The value lookup reads alarm flags through `calculation.a.gasO2`, `gasCO2`, `gasNOx` and `gasNOx_refO2`. The K0 calculation type now exposes that structure as `data`, so those four reads become `calculation.data....`. The K2 counterpart uses `_calc` instead. That means each product's calculation class names the member differently, and I must not copy K2's name here. I'll check the K0 calculation class to confirm `data` is the real member and that it still has the same alarm fields. The returned values (`GasO2`, `GasCO2`, `M64GasNOx`, `M64GasNOxRefO2`) are unchanged.

I considered adding a compatibility alias `a` on the calculation or keeping the old enum name. I'm not doing that, because it would hide the rename and leave two names for the same thing. Renaming at each call site is small and explicit.

Nothing should change at runtime: the same unit strings, values and alarm flags come out. It is still worth searching the rest of the K0 file for other `.a.` accesses or `TYPE_Iion` uses outside these hunks. A test should build the library, then call the K0 `GetTag` without a label, and check the I_ion unit string and the O2/CO2/NOx alarm flags for a sample with alarms set.